The method on the caption set that maps an incoming channel index to the image component that holds it is named ShowActivator. That name says nothing about what the method does, and its own doc comment already describes it as returning the component that holds a channel. Anyone reading ConfigSite, which runs every incoming index through this method before forwarding the call to containerInstance, has to go and look it up to understand the adapter. Please give the method a name that states its purpose, and update every caller and comment that refers to it. Behaviour must not change.

ConfigSite is an adapter over containerInstance. It overrides a set of members: LoadAspect, UpdateTemplate, FindAction, DisposeProcess, FreeMenuItem, PrintAddin, RebuildResource, AllocateToolbox, PrintQueue, FormatConnection, DisconnectFile and UnregisterStub. Each override passes one index through captionSet.ShowActivator and hands the result on. In the single-argument methods, firstWindow is the index that gets translated. In the two-argument ones, firstWindow passes through unchanged and only variableMap is translated. The class summary also names ShowActivator.

The method itself takes an int channel and returns it unchanged. Its comment says it returns the image component that holds the given channel, and that without a channel definition each channel is its own component. So its job is a channel-to-component lookup, and "ShowActivator" hides that. I'm renaming it to GetComponent, which matches the comment. I considered inlining the identity return at each call site, but that would lose the seam where a real channel definition could remap indices. It would also spread the mapping logic across every adapter method. A rename keeps the structure and only fixes the vocabulary.

Beyond the method's own declaration, I'll update every call site in ConfigSite and the summary line that describes the adapter. The method is internal, so no external consumer is affected. I still need to search the rest of the project for other references to ShowActivator, including comments and any reflection or string-based lookups, because the compiler won't catch string uses. I also need to check that no other member called GetComponent already exists on that type or its bases, so the new name doesn't cause a clash or an overload surprise.

I must keep the argument order exactly as it is. For LoadAspect, UpdateTemplate, DisconnectFile and UnregisterStub, only the second argument is mapped. Accidentally wrapping firstWindow there would change behaviour once the mapping stops being the identity. This edit changes only the name, not which argument gets translated.

No behaviour changes, so existing tests should pass untouched. A useful test would pin the adapter's contract: each ConfigSite override forwards to containerInstance with the correct argument mapped through GetComponent and the other argument untouched. With the current identity mapping, that means the forwarded values equal the inputs, and the return value comes straight back from containerInstance.